Number-binding requests go to the bare root of the provider's service, not to the binding endpoint. Whatever comes back is probably not a bind answer, so callers get no real binding. Bind requests need to reach the provider's binding endpoint.

The code builds the JSON body and puts the X-AKSK token on the content headers. It then sends `client2.PostAsync` to the service root with no resource path. The body is sound, so the fault is the address. The root probably returns an error page or something that is not a `BindRequestResult`. Then `JsonConvert.DeserializeObject` either throws or yields an object with empty fields. By the comment, IsSuccess only says that an answer arrived and was parsed, so this failure can look like a success.

The fix is to post to the provider's full relation-number partners path, version 1.0, on the same host. The headers, the token and the way the response is read all stay as they are. Other calls to this provider probably need a look for the same bare-root mistake. A test should pin the exact request URI, using a stub handler if `client2` can take one.